The per-source arrays in this rendering class are hard-coded to 12 entries. The same 12 is repeated in other rendering classes and has to match the capture service's slot limit. If the limit changes in only one place, the sizes drift apart and can overflow. There should be one authoritative source-count limit.

Right now _sourceIds, _sourcePositions, _sourceLivePositions and _sourceParams are each allocated with a literal 12. The doc comment says ObserveSources throws when count is above 12, so the literal is a real bound and not just a capacity hint. The shadow-pass class sizes its _lastPosRange, _lastSourceParams and _lastLivePos caches from its own literal 12. The capture service presizes its scheduling lists, _dirtyCaptureOrder, _movingCaptureOrder and _auxQueue, to 12 as well. Each of these silently assumes the capture service's slot count.

I'll have all of them size from CubemapCaptureService.MaxSlots, so that slot count is the only definition. A local constant in each class would still leave several places to keep in sync. The throw check in ObserveSources probably still compares against a bare 12 and needs a look so it uses the same constant. The doc comments that say "12" or "twelve" should also be reworded. A test should pin down that the array lengths equal MaxSlots and that ObserveSources rejects a count above MaxSlots.